When the item bar is rebuilt from the game's item list, it ends up wrong. Old slots linger alongside the new ones. With only a few items, fewer than the six slots that adding an item expects get built. The rebuilt bar should have at least six fresh slots, filled in order from the first, so that the next picked-up item lands in the following slot.

Today `initItemRoot` loops up to `itemRoot.childCount` and calls `Destroy` on `GetChild(0)` each time. `Destroy` is deferred, so the child count never drops and index 0 is the same object on every pass. Only the first old slot actually goes away, and even that only at frame end. The new slots are appended behind the survivors, so index 0 is still an old slot. The build loop also runs to `item_count` instead of `num`. The code computes `num` to give at least six slots when there are under seven items, but then ignores it, so a short list builds too few slots.

My fix walks the children from last to first with `DestroyImmediate`. That way they are gone before the new slots are instantiated, and the new slots start at index 0 in the same frame. Then I build `num` slots. I would rather not keep the deferred `Destroy` here, because index-based lookups that run right after the rebuild would still see the old children. A test should rebuild from a two-item list and check three things: there are six children, the first two slots hold the items in order, and a further item goes to slot 2.